Several write paths build a two-byte little-endian value by first allocating a fresh two-byte array and then at once replacing it with the converter's result. Nearby code also has stray double semicolons and redundant ToString calls on InnerText. This is cleanup: the behaviour stays the same, and the noise and wasted allocations go away.

In this PGM date branch, p_cloudDate is set to new byte[2], and that array is discarded on the next line when Utilities.ConvertBEndianToLEndian(BitConverter.GetBytes(date)) is assigned. The pre-sized array is never read, so its length has no effect. Indexes [0] and [1] read only the converter's output. I fold it into a single declaration with the initializer. I could keep the explicit array and copy into it, but that adds work for nothing. What the converter returns for a UInt16's bytes is exactly what is used today, so nothing changes.

The same dead-allocation pattern appears in other write-single frame builders (ieeeFloatArray, memberValueValueByte, tempbytes, arr, arr1), so I fix them together. I also drop the `; ;` leftovers and InnerText.ToString(), since InnerText is already a string. A test should pin down that memberValue[0] stays 2 and that bytes [1] and [2] keep the same order for a known date value as before.